When part of a discounted order line is split off, the discount records held against that line sometimes do not add up afterwards. This happens when the discount is stored as several negative records and the split needs more than the first one. Whole records are moved to the new order first, and then the record that covers the rest is cut. That cut takes the full requested quantity and amounts again instead of only what is still missing. Both orders then hold discount totals that no longer match their detail lines. After a split, every detail line's tax-inclusive and net amounts should equal the sum of its discount records.

In the loop over tableOldOrder, taxAmountsum starts at dt2.TaxAmount. Each negative row that fits wholly within the request is moved to olddata2, and its TaxAmount is subtracted from the running total. When a row's TaxAmount is below taxAmountsum, it has a larger negative magnitude than what is left, so it is split. Right now that split still uses dt2.TaxAmount, dt2.Amount, dt2.Tax and dt2.Num, both when it reduces the row and when it builds the new TableOldOrder. If earlier rows were already moved, the request gets counted twice. The new row carries the whole request, and the kept row loses the whole request as well. The running total is right. The amounts used in the split are not.

I'll track a remaining value for every field and not just for TaxAmount. Alongside taxAmountsum I'll keep amountsum, taxsum and numsum, all seeded from dt2. They are seeded after the Fphxz == 1 adjustment of dt2.Tax, so the tax figure is the corrected one. Each whole-row move lowers all four totals, and the split uses them on both sides. Recomputing Amount or Tax from the remaining TaxAmount and the rate would be another option. But that brings rounding that may not match the stored rows, and it still leaves Num to handle. Subtracting the stored values keeps the new row and the kept row adding back exactly to the original. Rate stays dt2.Rate and the prices stay the row's own. When the first row is already large enough, nothing has been subtracted yet, so the totals equal dt2 and that path behaves exactly as it did.

For a test, I'll take a discount of 4.00 on a split-off line of 2 units and store it as two records of 1.00 and 3.00. Then I split off one unit, so the 1.00 record moves whole and 1.00 is cut from the 3.00. After reloading both orders, each detail line's TaxAmount and Amount must equal the sum of its discount records by SortId.